In the project area permission upload drawer, checking or unchecking a field's checkbox after a permission document has already been chosen does not link that document to the field. Only fields that were selected when the file was picked get it. Toggling a field later should attach the current document, and unchecking should detach it, so the drawer reflects what the user sees.

Today the file-change handler checks the picked files and, when a file exists, loops over permissionFileUpload and does something for each selected entry. In the empty branch it does something else for the selected entries. SetField only flips IsSelected on the bulk-upload entry. So once the file is chosen, no later checkbox change reaches ProjectAreaFormModelInput.Fields. The cause is that the drawer never keeps the chosen file anywhere, so SetField has nothing to assign.

I will hold the current document in a private IBrowserFile field. It is set to files[0] when a file arrives and cleared to null in the else branch. SetField then finds the form fields whose Id matches the toggled entry. On check, it assigns the stored file if one exists. On uncheck, it clears PermissionDocumentsFile, but only if that field still holds this same document, so a file attached some other way is left alone. Re-reading the input on every toggle is not an option, because the browser file comes only from the change event. Tests should cover toggling before any file is chosen (nothing changes), toggling after a file is chosen, unchecking a field that holds a different file, and clearing the file and then re-checking.